The COM event provider classes for staff members, departments, equipment items and the other JalraLor event interfaces do not build. The code uses the sink list, connection point and container fields, but they are never declared. The AfterModify and BeforeModify events of each event interface have no implementation. Dispose calls a cleanup routine that does not exist. Each provider should compile, satisfy its event interface, and on disposal unadvise every sink it registered and release its connection point. Without this, events cannot be subscribed to and COM connections leak.

In IStaffMemberEvents_EventProvider, Init stores into m_ConnectionPoint and m_aEventSinkHelpers, and the constructor casts the RCW into m_ConnectionPointContainer. None of these three fields is declared in this part of the partial class. The class claims to implement IStaffMemberEvents_Event, but only the public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods exist. Nothing binds the interface's AfterModify and BeforeModify events to them. Dispose elsewhere calls this.Finalize(), which is also not declared. The sibling providers (department, equipment item, object-with-size, constraint profile and others) have the same gaps, so I will make the same fix across all of them.

I declare the fields with fully qualified ComTypes and ArrayList types so each file works whatever its using directives are. I implement the two events explicitly, each accessor forwarding to the existing add_/remove_ methods. This keeps the public method surface as it is. I add a public Finalize that locks on the instance. If m_ConnectionPoint was ever set, it walks m_aEventSinkHelpers, calls Unadvise on each helper's m_dwCookie, and then calls ReleaseComObject on the connection point. Exceptions are swallowed so cleanup never throws out of Dispose. Checking m_ConnectionPoint first covers the case where no handler was ever added, because Init is lazy and the sink list is still null then.

Tests should pin down four things. Disposing a provider that never had a subscriber does not throw. Adding handlers through the interface events reaches the connection point with one Advise each. Dispose unadvises each of those cookies. A COM failure during Unadvise does not escape Dispose.